The WinIKSZ_Szoc report pages still reach the module ID through the MyUsers.WebIKSZ path, which no longer resolves, so these pages do not build. Fix the references so the reports keep loading their stored parameters under the same module key.

In setParameters and setEmployeeData, the report reads its stored value with Store.getReportParams, keyed by the module ID from MyUsers.WebIKSZ.getModulIDStat(). In some listing pages that store report values, the same key already comes from plain WebIKSZ. That means WebIKSZ is probably reachable here without the MyUsers prefix, and the prefixed form is what breaks the build. I will drop the qualifier and call WebIKSZ.getModulIDStat() directly. I won't add a using alias for MyUsers, because that would keep a path the rest of the project is moving away from.

The key must stay the same on both sides. The listing pages store under WebIKSZ.getModulIDStat(), and this report has to read under that same ID, or the reads return null and the page shows nothing. The long.TryParse guard on ugyfelId stays as it is. The sibling reports and listing pages need the same rename. A test should store a value from a listing page and check that this report reads it back.